Module1 has a group of small helper methods with opaque two- and three-letter names: uz, va, vb, vc, vd, ve, vl, vr, yo, yz, zb, zd, zf, aab and aae. Anyone reading the string-handling and video-result code has to open each one to learn that it is an empty destroy routine or simply returns its argument. I want these helpers to have names that say what they do and whether they deal with wide or ANSI strings. Behaviour must not change. This matters because the current names make the surrounding code very hard to review and maintain.

Every helper in this group is trivial. uz, va, vb, vc, vd, ve, vl and vr take a pointer to one of the struct types (dt, du, dx, dy, eb, ec, eb._Bxty, ec._Bxty) and have empty bodies, so they act as no-op destructors. yo, yz, zb, zd, zf, aab and aae return their argument unchanged. They are typed over TPlcVideoResultData*, char*, char**, sbyte* and sbyte**. Nothing is broken at runtime. The problem is that the names carry no meaning, so a reader cannot tell a destroy hook from a pointer pass-through without jumping to the definition.

I am naming each one by its role and its character width: Destroy… for the empty routines, Unfancy… for the identity functions over element pointers, AddressOf… for yz and zd, and Forward… for aab and aae. The char versus sbyte parameter types decide Wide versus Ansi. For the struct types, my reading is that dt and dx are probably wide-string pairs and du and dy probably ANSI pairs. Likewise eb and ec probably hold wide and ANSI string values, and their _Bxty members are the buffers. I could invent a distinct name for each of the four pair types, but dt and dx play the same role. So I am letting them share DestroyWideStringPair as overloads, and du and dy share DestroyAnsiStringPair. C# resolves these overloads by the exact pointer type, so no behaviour changes.

Some edge cases need checking. Overloading only works if no caller passes something untyped such as a bare null literal, since that would now be ambiguous between the dt* and dx* overloads. I also need to make sure that no member of the partial Module1 class already uses any of the new names with a clashing signature. Every call site of the old names has to be renamed too. Many are probably inside this same file, but Module1 is partial, so the other parts of the class still need a search for any remaining uses. I am leaving the bodies, the parameter names and the static unsafe modifiers exactly as they are.

Because this is a pure rename, the main check is that the project still compiles with no references to the old names left. A test can pin down that the identity helpers return the same pointer they receive. For example, UnfancyWideChar and ForwardAnsiPointer handed a known address should give that address back. It should also confirm that calling each destroy overload on a valid struct pointer has no side effects. The existing behaviour of code that uses these helpers should be unchanged.